If the game stops partway through a save, the save file can be left truncated or corrupt. On the next launch the load only logs the failure and leaves PlayerData possibly null, so the game breaks. Saves should survive an interrupted write, and an unreadable save should fall back to a fresh game instead.

Right now Save writes the serialized bytes straight over FilePath with File.WriteAllBytes. If the write is cut short, the old save is already overwritten and the new one is incomplete. Load catches the exception and only logs it, which can leave PlayerData null. Per the doc comment, only a missing file leads to a new game. I'll write to a sibling FilePath + ".tmp" first and then swap it in. I use File.Replace when a save already exists, and File.Move when there is none, because Replace needs an existing destination. That way a failed write leaves the previous save intact.

That covers new writes. A save that is already damaged still needs handling on load. After the try/catch in Load, I'll call NewData whenever PlayerData is still null. Corrupt or truncated JSON then behaves like a missing file, and I'll update the doc comment to say so. The catch still logs the error. A leftover .tmp from a crash gets overwritten by the next save. Tests should cover that a garbage save file loads as new data, and that a normal save followed by a load round-trips.